The jump pad setup code is hard to read because its locals are called `obj` and `tempObj`. They say nothing about what they hold. One is the jump pad prefab loaded from resources, and the other is the array of pads spawned from the course data, which are later merged into one mesh. Neighbouring scripts such as the boost pad controller are getting clearer, consistent names, and this one should match. The goal is pure readability: the pads must spawn, scale, get their jump power, parent and combine exactly as they do now.

Right now the setup method fetches the course data from the object tagged "GameController". It loads "Objects/Track/OBJ_jumpPad" into a local called `obj` and allocates `tempObj` sized to `cData.jump_dir.Length`. For each entry it instantiates a pad at `jump_pos[i] * trackScale`, rotated by `jump_dir[i] * 45` around Y with a 270 tilt, and scales its width by `jump_width[i] * 7.5f * trackScale`. It sets `jumpPower` from `power[cData.jump_event[i]]` and parents the pad to this object. A second loop builds a `CombineInstance` for each pad from its shared mesh and world matrix, destroys the pad's `MeshFilter`, and then combines everything into this object's filter mesh. The logic is fine. The trouble is that `obj` hides the fact that it is a prefab, and `tempObj` suggests throwaway objects when the pads actually stay on as children with their `SCR_jumpPad` components.

I'll rename `obj` to `prefab` and `tempObj` to `pads`. I'm keeping `filter` and `combine` as they are, because the boost pad controller is converging on those same names, and the two scripts are near-identical in shape and should read alike. I considered pulling the shared spawn-and-combine pattern into a helper. I'm not doing that here, because it would change structure and not just naming, and the two scripts differ in rotation, scale and per-pad setup.

Every use has to move together. That means the instantiate call, the scale, the `GetComponent<SCR_jumpPad>()` assignment, the parenting, the `CombineInstance` array length, the loop bound, the mesh and matrix reads, and the `Destroy` call. If I miss one, it won't compile, which is a useful check. The names are local, so nothing outside the method can reference them. The comment about the power table, where a track with no listed powers gets a single 0 entry, stays as it is. So does the comment about keeping pad components.

Nothing about behaviour should shift, so a test would load a course with jump pads and confirm a few things. The same number of pad children should appear, with the same positions, rotations, scales and `jumpPower` values. None of them should still have a `MeshFilter`. The combined mesh should render as before. An edge case worth running is a track with jump pads but no listed powers, where every `jump_event` should index the single 0 entry.